When a new data set is opened, the attribute list and the check-result list still show entries from the previous data set, which is misleading. Also, when no map scale is known yet, the status bar shows a meaningless scale instead of staying blank. Both should look clean.

OpenDataSet reads the header file and stores the folder, format type and CheckStatus.Loaded in SystemSettings. It then calls ShowDataSet and enables the check menu. It never touches AttributeList or ResultList, so whatever the user last clicked on the map, or the results of the last check, stays visible against the new data. I'll clear both lists right after the settings are saved and before ShowDataSet. That way a header file that fails to read still leaves the old data set and its lists alone, which matches the doc comment, and I'll update that comment to say so. MapView_ViewChangeArea formats e.ViewScale directly. When the view has no scale yet, the value is probably NaN, which gives a junk label. I'll check double.IsNaN and show an empty string in that case.

Tests should pin down that ScaleLabel is empty right after the form is shown. They should also check that both lists are empty after opening the data set again, once after a check fills ResultList and once after a map click fills the attribute list. Under Mono the status bar gets taller once the first scale text appears, so the zoom test should do a zoom-all first to re-measure the map before reading scales.